Calculate-Pipework publishes dpni's messages straight after starting the evaluation and the calculation, without letting either finish. Warnings and errors can therefore be missing or incomplete, and later steps may read an unfinished network. The cmdlet should publish messages only once each stage has completed.

Right now the cmdlet calls dpni.EvaluateAsync() and dpni.CalculateAsync() and drops the returned tasks. It then reads dpni.Messages at once. A comment even says the evaluate call is made only for its effects on dpni, but nothing guarantees those effects have happened by the time PublishMessages runs. The calculation can also begin while evaluation is still going. Exceptions in either task are never observed.

The cmdlet's processing is synchronous, so the simplest correct fix is to block on each task with GetAwaiter().GetResult(). That keeps the stages in order and rethrows the original exception instead of an AggregateException, which is cleaner than using .Wait() or .Result. One risk remains: blocking could deadlock if the async methods capture a synchronization context. PowerShell hosts usually have none, but it is probably worth checking that dpni's methods don't depend on one. I'll also rewrite the stale comment. A test should check that the messages from evaluation are present when PublishMessages runs, and that a failure inside either call surfaces as the original exception.